If I enter a "Berechnen bis" date in the Zinsstaffel that falls before the first payment, the calculation still runs and gives a meaningless interest schedule. It should stop and tell me that the date lies before the 1st payment, and not produce a result.

Today, after datcheck3 passes and the Zinsstaffel_Abfrage dialog closes without cancel, the click handler sets rechnen = True, reads Ende from Kontoschluss_Datum and goes straight into clearing fgErg and building the schedule. Nothing compares Ende with the first payment date in fg(1, 1). An end date earlier than that probably yields an empty or nonsensical staffel. I'll read Ende first and compare it with CDate(fg(1, 1)). If it is earlier, I set the status field TTs to a salmon background with the message "Das Datum ""Berechnen bis"" liegt vor der 1. Zahlung." and exit. Only after that check does rechnen become True, so an aborted run doesn't leave the flag set. Exiting before fgErg.Clear leaves the earlier result grid alone. The comparison is strict, so an end date equal to the first payment still runs.

For the test, I'll extend ZinsstaffelTests. After the cancel case, set Kontoschluss_Datum to 31.12.2023 (probably before the fixture's first payment; I still need to confirm that), click Berechnen, and assert the TTs text and that GroupBoxE stays hidden. Then restore the normal dialog handler and check that a regular run still works.